The shared login, settings, market and message-center UI classes such as Logon, LogonSetting, IndexIndices and MessageCenter are moving out of the FenbeNor.BaseUI.DALVEVIK namespaces into the general FenbeNor.BaseUI ones. The base UI manager still points at the old locations and carries unused imports. It needs to point at the new homes so the manager keeps building and logon works as it does today.

In this file the logon path builds its form from FenbeNor.BaseUI.DALVEVIK.Common.Logon and a LogonSetting that is found through the namespace imports. Once Logon moves to FenbeNor.BaseUI.Common, that fully qualified name no longer resolves. The file also imports several namespaces that nothing here appears to use, such as the DALVEVIK UILayout, FOServices.DB_Layer, UIManager, Dev_Express_Utils and ObjectFactory.Interfaces ones. Removing them reduces the chance of name clashes, since some of the moved types may still exist under other namespaces.

I could swap in broad namespace imports for FenbeNor.BaseUI.Common and Market. Instead I plan to use targeted aliases for LogonSetting, IndexIndices and TickerTapePreference, and fully qualify Logon. That avoids ambiguity if other DALVEVIK imports still bring in same-named types. TickerTapePreference probably stays under DALVEVIK.Market, so its alias keeps that path. The sibling manager files need the same repointing. A compile of the whole manager project is the main check, plus a quick logon smoke test to confirm the logon form still opens with its settings.